The interop glue in Module1 is full of explicit void* casts. They appear wherever a typed native pointer (HWND__*, a buffer pointer, a char pointer) is handed to the IntPtr constructor, memmove or delete. These casts add noise and make the marshalling code harder to read and review. The same pattern also shows up in the mailer's SetParent. The wanted outcome is the same behaviour with those redundant casts gone, so the pointer-handling code reads cleanly.

Several helpers spell out a cast to void* before passing a typed pointer to something that takes void*. SetMainWindow and the dialog launcher do it with HWND__* handles for new IntPtr. The text-assignment routine does it with ptr2 before freeing it through Marshal.FreeHGlobal. The string-copy path casts target and source for memmove, and the buffer teardown casts GetReadBegin(buffer) for delete. In C# unsafe code any pointer type converts implicitly to void*, so none of these casts changes which overload is picked or what value is passed. They are pure clutter, and I drop them at each of these call sites. I also drop the matching one in the mailer's SetParent, so the pattern is consistent across Module1.

I am deliberately leaving the cast in new ResumeThreadHelper((void*)thread) alone. I haven't checked that constructor's parameter type or what thread is declared as, so I'm not confident the cast there is redundant, and I only want to touch spots where the implicit conversion clearly holds. The same goes for pointer arithmetic such as (byte*)source + 16 and (int)(ptr3 - ptr2): those casts change meaning and must stay. The risk worth checking is whether memmove or delete has an overload other than void* that the bare argument could now bind to. I will confirm their signatures before relying on this. Tests only need to show that window handles, copied text and freed buffers behave exactly as before. Compiling cleanly and running the existing flows should be enough.